When a user creates a new favourite list ("Samstagsbestellung") and opens the list overview, the header does not show the list's total quantity the way the server has it. The total shown on screen and stored locally for the header should be the sum of the list's position quantities, as computed by the server. This keeps the overview consistent with the positions the user just saved.

Today the test for creating a favourite list checks, for the header, only that the header named "Samstagsbestellung" appears and that the stored FFMengeKopf record with ID "FAV-1001-K-3" carries that Bezeichnung. Nothing checks the header's quantity. The positions Rumkugel at 15 and Weizenbrötchen at 40 are saved, but the header's Gesamtmenge is probably never read back from the server after the save. So the overview can show a stale or missing total. I want the header row to show Menge "55" and the stored header to hold a Gesamtmenge the server agrees with. That probably means the client reloads the header from the server after saving the positions, and does not add the total up locally. Adding it up on the client would hide a mismatch with the server.

The test should pin this down two ways. On screen, the flattened header row should read Bezeichnung "Samstagsbestellung" Menge "55". In storage, the local header's Gesamtmenge should equal the sum of the server's FFMengePos entries whose ID starts with "FAV-1001-K-3-". I compute that sum under Server.Store.Sync so it doesn't race the server thread. Both sides are parsed as decimal so number formatting can't break the comparison. Other save-then-navigate flows, like the corrected delivery notice counter, probably need the same ordering.